Where the module dialogs read the six heating and cooling set-points into the static fields of FormTimeprogram, the locals that hold the raw register values have meaningless names. In this file they are t, t1 through t5. In sibling files they are Numbersignday, Seat3 or even switchfrequency. A reader cannot tell which register feeds which set-point without counting indices, and the mismatch across files makes the shared pattern hard to see. The locals should be named after the set-point they carry, the same way in every file. Behaviour must not change.

Right now the block reads slots 3 to 8 of m100Variables with GetInt64 using ValueSelection.CurrentValue. It casts each result to short so the low 16 bits are sign-extended, keeps it in a long, and divides by 100. The result goes into daycomfortheatingtemp, nightprecomfortheatingtemp, depressioneconomyheatingtemp, daycomfortcoolingtemp, nightprecomfortcoolingtemp and depressioneconomycoolingtemp. The logic is fine. The trouble is that t, t1, t2… say nothing. The only way to check that slot 5 goes to the economy heating field is to read the assignment on the next line. The sibling dialogs use unrelated names such as switchfrequency, which is actively misleading.

I'll rename the six locals to dayHeating, nightHeating, depressionHeating, dayCooling, nightCooling and depressionCooling. I'll use the same names in each of the parallel files so the pattern reads the same everywhere. I considered folding the six reads into a loop over an index-to-field table, or a small helper that does the cast and scaling. But the targets are separate static fields, so a loop would need delegates or reflection. The files also differ in ValueSelection, in out-parameter names and in whether they divide by 100 or 100.0. A helper would have to cover those differences and would make a pure naming fix larger than it needs to be. Renaming keeps every expression character-for-character the same apart from the identifier.

Edge cases concern the arithmetic, and I am not touching it. The (short) cast still turns 65486 into -50 and so gives -0.5, and 2150 still gives 21.5, as the existing comment says. The shared out variable a stays as it is. The new names must not clash with anything else in the enclosing method. That still needs a look in each file, since a field or local named dayHeating elsewhere in the same scope would shadow or fail to compile. The other dialogs get the same renaming. Any I don't reach should be checked so the names end up consistent.

Since behaviour is unchanged, a test only needs to pin the mapping and the sign handling. Feed raw values such as 2150 and 65486 into each of slots 3 to 8 and open the dialog. Then assert that each static field on FormTimeprogram holds the expected signed, scaled value for its own slot. That would catch any rename that accidentally swapped two assignments.